Callers set up plenty of plain text grid columns whose only difference is whether they are hidden and whether they are read-only. Today each such call has to spell out the column kind and pass visibility as a separate named argument. We want a short way to say "hidden" and "read-only" directly for text columns, so grid setup code stays short and readable.

The module already has an AddDataGridViewColumn that takes the header text, data property name, width, alignment, a read-only flag and a GridColumnType, then optional format, null value, data source, display and value members, sort mode, and a colVisible argument. Every text column has to pass GridColumnType.TextBox explicitly and name colVisible to hide it, which is noisy when most columns are text. I add an overload that takes colHidden and colReadOnly as two Booleans where the read-only and kind arguments would sit. It forwards to the existing function with TextBox as the kind and colVisible set to Not colHidden. That keeps all construction logic in one place rather than copying it.

Overload resolution is the risk. The new signature has Boolean, Boolean at positions five and six, while the existing one has Boolean then GridColumnType, so calls that pass an enum value still bind to the old function. Still, it is worth a look whether any existing call passes an integer literal in the kind slot, because that could become ambiguous or bind to the new overload. A test should check that a hidden column ends up invisible, that a column passed as not hidden stays visible, that the read-only flag carries through, and that the column is a text box column.